The IPv4-only download paths throw a socket exception built from the bare number 10047 when a host has no IPv4 address. A reader has to know the Winsock code table to see what that means, and the comment repeats the raw code. The code and its comment should say the intent plainly, "address family not supported / no IPv4 address", and the runtime behavior should stay exactly the same.

Both DownloadStringNativeIpv4Async and the IPv4 temp-file download call TryBuildIpv4RequestUrl. If that fails, each throws new SocketException(10047). The first one explains the number in a comment as WSAEAFNOSUPPORT. The second has no comment at all, so anyone reading it sees a magic number. The comment above the first method says the Schannel fallback's catch filter lets a SocketException through, so the chain can continue to Chromium and curl. That means only the exception type matters for control flow. The code value is just diagnostic.

I'm using the enum member SocketError.AddressFamilyNotSupported, cast to int, in both throw sites instead of a local named constant. The framework already defines this value and it carries its own meaning. I also reword the comment to talk about a missing IPv4 address rather than quoting the Winsock code. The enum's underlying value should be 10047, so ErrorCode and SocketErrorCode stay identical and behavior doesn't change. I should probably grep for other literal 10047 uses or checks on that code elsewhere. A test could assert that a host with no IPv4 address produces a SocketException whose SocketErrorCode is AddressFamilyNotSupported.